The bill repository (BillRepostitory) carries local names that mislead. In Create, UpdateOffLine and the error-file save, the result of looking up an existing bill by Ikof is called invSerial, but it is a bill, not an invoice serial. The constructor keeps a one-use folderName variable just to hold ".". GetBill stores its result in a temporary before returning it. I want these methods tidied so the names say what the values are and needless temporaries are gone. Behaviour must stay exactly the same. This fits the naming cleanup going on in the other repositories and in the models.

Today the constructor assigns "." to folderName and then joins it with "data" and "bill.json" to build _fileName. The error path _fileNameError is built as "data" and "billError.json" with no dot prefix, and the comment there already says both resolve against the working directory. Create, UpdateOffLine and the method that writes through a new DataStore on _fileNameError each query the collection for a BillDto whose Ikof matches. They put the result in invSerial and call ReplaceOneAsync when it is not null. GetBill checks that the file exists, queries the store, puts the match in bill and returns it. None of this is wrong. The names simply hide what is going on. invSerial reads like a serial number when it holds an existing bill.

I'll rename invSerial to postojeci, which means "existing" and matches the Serbian words already in the project, such as the "Ne postoji fajl" message in GetBill. I'll inline folderName into the Path.Combine call. The resulting path is the same string, so _fileName does not change. GetBill will return the FirstOrDefault result directly. An English rename like existingBill would also work. The other repositories are using the same mixed style in this cleanup (stopaTotal in the models, seller and json in the seller repository), so I'll follow it for consistency. I won't touch the null check, the upsert flag passed to ReplaceOneAsync, or the bill.IsOffLine = false assignment in UpdateOffLine.

Since no behaviour changes, no new test is needed. The existing tests, if any, should pass unchanged. If I do add one, it should check three things. Create on an Ikof that already exists replaces the bill rather than duplicating it. UpdateOffLine clears IsOffLine on an existing bill. GetBill returns null for an unknown id and throws FileNotFoundException when the file is missing. Other callers reference only method names, which stay the same, so nothing outside the repository should need edits. I'll still run a build to confirm.